The ProjectInfoSDA record keeps its sixteen values in backing fields with meaningless names like gro, grp and gsd. The public properties, the constructor, the equality check and the hash helper all refer to these opaque names. That makes it very hard to tell which field is which or to confirm that equality and hashing cover the same data. The backing fields should have names that match the properties they serve, so the type can be read and reviewed safely. Public behaviour should not change.

Today each public property on ProjectInfoSDA, such as XerId, ContainingFile and AllFileProjects, just returns an internal readonly field named gro through gsd. The constructor assigns those fields in order. The Equals override compares them one by one, and hashProjectInfoSda folds them in reverse order, from gsd back to gro. A comment next to Equals warns that the equality check has to agree with the structural hash, or dictionary lookups miss. With names like grx and gry, checking that agreement means counting positions, which invites mistakes.

I plan to rename every backing field to an underscore plus the property name, for example _XerId and _DataDate, and update the property bodies here to match. The hash helper can read the public properties instead of the fields, and so can the other side of Equals. Each line then names what it touches. The fold order stays the same, from AllFileProjects to XerId, with the booleans still adding 1 or 0, so hash values do not change. The doc comment has to be updated to name the new ends of the fold. A renaming tool alone would leave the comments stale, so I also update the prose.

The fields are internal, so something else in the assembly may still use the old names. That needs a search, since the other changed files probably don't cover every use. A test should check that two instances built from equal inputs are equal and give the same hash. It should also check that changing any single field breaks equality.